The private field that stores the UTC milliseconds captured at the last time reset is misspelled "Uts" where "Utc" is meant. Everything else around it uses the Utc spelling: the current-value field, the helper that converts a DateTime to UTC milliseconds, and the reset-by-milliseconds path. The odd name makes the field harder to find by search and makes readers wonder whether it holds a different quantity. Please rename it so it matches the rest of the class. Behaviour must not change at all.

The class keeps a reset snapshot made of three fields: _lastResetTime (Unity unscaled time), _lastResetLocalTick, and _lastResetUtsMs. The per-frame update adds the elapsed float seconds to these snapshots to produce _localSysTick and _localUtcMs. Every other name in this area is spelled Utc, including _localUtcMs, GetUtcMsByDateTime and the utcMillis parameter, so "Uts" is just a typo. It reads as if it means something else, and it slips past a search for "Utc".

This is a pure rename of a private field to _lastResetUtcMs. The field is written in the initial reset, in the reset-from-tick path and in the reset-from-UTC-milliseconds path. It is read in the initial reset and in the update that derives _localUtcMs. I rename every one of those uses and change nothing else. Because the field is private, no other file should refer to it. Still, I want to grep the project for "Uts", in case something reads it through reflection or a serializer and depends on the name; that is unlikely for a plain long field. I leave the nearby comments alone, including the notes on float precision loss over long sessions and on _syncMs dropping below zero. Those describe real behaviour, but fixing them is a separate job and does not belong in a rename.

I will not broaden this into renaming other things, such as _localSysTick or the ZoneOffset handling, or into restructuring the snapshot. Mixing a behaviour change into a typo fix would make it harder to review. No new test is needed. The only risk is missing a reference, and the build will catch that. If there are existing tests for the reset and update paths, they should pass unchanged, with _localUtcMs still equal to the reset value plus the elapsed milliseconds.